The stock-and-sales index page still calls its helpers through the old namespace-qualified `Fennoren.Helper` name. For the executive message lookup, it builds its command, parameter and adapter through `Helper`. The helpers have been reorganised across the project, and the page needs to compile and behave against the new layout. On load it should still read the distributor abbreviation and code, load the executive's message through `Pnsp_GetMessage`, and set the change-password visibility flag. The point is to keep this page consistent with the other pages being moved over.

On load, the page opens a WSal connection keyed by the session's ConnectionKey and stores the PnetDistAbbr and PnetDistCode option values in the session. When Session("Type") is 1, it also fills a DataSet from the Pnsp_GetMessage stored procedure with the Excutiveid parameter and sets hdnpasswordvisible from ShowChangePassword. Today it mixes two spellings. Connection and option lookups go through `Fennoren.Helper`, and ADO object creation goes through the unqualified `Helper`. After the reorganisation, `Helper` is the class other pages call directly. Sibling pages such as DefaultIndex already drop the `Fennoren.` prefix, and GetOrderList now catches `Fennoren.UpdationFailedException` rather than the `PNet` nested one.

So I'll write `Helper.GetWSalConnection` and `Helper.GetOptionParamValue` without the namespace prefix. I'll also move CreateCommand, CreateParameter and CreateAdapter onto `Factory`, which is presumably where the provider-neutral object creation now lives. I should confirm that `Factory` exposes exactly those three signatures, taking a DbConnection, a name and a value, and a command. I also need to check that nothing else still declares them on `Helper`, so the calls don't resolve ambiguously. The stored procedure name, parameter name and option keys stay exactly as they are, so runtime behaviour shouldn't change.

The try block still opens a connection, and nothing visible here closes it. That's not what I'm addressing now. A test should load the page with an executive session and check three things: DistAbbr and DistCode are populated, a single-row message result is processed, and hdnpasswordvisible reflects the option. Above all, the project must build with no remaining `Fennoren.Helper` references.